The shared trace/analytics logger has a stray numeric suffix in its class name (`TraceLog2`). That suffix suggests there is another, older or alternative trace log somewhere in the project. There isn't meant to be one, and the name confuses anyone adding logging calls. The logger should carry the plain name `TraceLog`, both at the class and at every place that opens a section, records a request or collects the log. Nothing about what gets logged, when it is logged or how it is reported should change. This is purely a naming cleanup.

Today the logger is a sealed class whose state is entirely static: one log string and one current section, shared by every caller. It has a public parameterless constructor, but callers only use it through static calls. MainForm calls `BeginSection` in its constructor with the assembly name, ".NET" and the version. It then calls `AppendRequest` with an `AnalyticsEvent` value at several points: after configuring presets, after loading them, on import, on help, on resetting one preset, on resetting all presets and on export. The same class is used from the upgrade wizard (`BeginSection`, and `TakeLog` before `ReportLog`), the settings form, the screen capture options, the sweep and value editors, and the page editor.

The problem is only the name. A "2" on a type suggests a predecessor or a parallel implementation. A reader has to check whether one exists before deciding which class to call. Since the class holds the single shared log, there should be exactly one obvious name for it. I want the class called `TraceLog`, with its constructor renamed to match.

I could keep `TraceLog2` and add a thin `TraceLog` that forwards to it, or make one an alias of the other through a using directive. Both would leave the confusing name in place and add indirection around static state for no gain. The class is sealed and internal, so nothing outside the assembly depends on the name. A straight rename of the type, its file and every call site is the cleanest option, and it keeps a single owner of the static fields.

Before renaming, I need to confirm nothing else in the project is already called `TraceLog`, in this namespace or in any namespace imported by the calling files. A clash would either fail to compile or, worse, bind a call to the wrong type. I also need to look for references that the compiler won't catch. Reflection by type name, strings that spell the class name, or designer or resource files mentioning it would all survive a rename unnoticed. There are probably none, but I still need to search. Because the state is static, renaming does not reset or split the log. There is still one log string and one current section.

The call sites span many forms and controls, not only MainForm: the upgrade wizard, settings form, screen capture options, sweep settings, sweep panel, value editor, sweep control and page editor. More files beyond these probably call it too. Each call keeps its exact arguments: the same `AnalyticsEvent` values, the same `ResourceStrings` lookups, and the same `string.Empty` or count strings. In MainForm, the counts passed for CONFIG_PRESETS and LOAD_PRESETS stay the sum of updated, failed, empty and skipped counts. The comments around these calls, such as the one about rereading the device with null EventArgs, stay as they are.

For verification, the main check is that the solution builds with no remaining reference to the old name. Behaviourally, a test should pin down three things. Constructing MainForm opens a section named from the assembly name, ".NET" and the version. A preset action appends a request with the expected event and count text. `TakeLog` returns the accumulated text, so the upgrade wizard still reports a non-empty trace. Those should hold identically before and after the rename.